When the saved sync settings file can't be read, for example because a write stopped halfway and left it cut short, the sync settings screen opens blank and can't be used, so nothing can fix the file. It should report the failure and open as if no settings file existed, so that a save or an enrollment can replace the bad file.

Right now the screen's setup calls SyncSettingsParser.Parse inside one broad try/catch. That catch reports any exception and leaves the activity open without content and with syncSettings null. So a truncated XML file makes Parse throw, and the layout is never set. The user is stuck, because saving is the only way to replace the file and there is nothing to save from. I'll wrap just the Parse call in its own catch. It reports the exception and falls back to a new SyncSettings, which is the same state as a device with no settings file. LoadSettings and SetContentView then run as usual. I'll leave the outer catch in place for other failures and reword its comment to "any other failure". I'm not putting fallback logic inside the parser, because other callers of Parse might depend on it throwing.

The other sync settings activity runs the same parse in its setup, so it needs the same handling there. A test should write a cut-off settings file, open the screen, pick a server, and enter a device name and password. It should then check that saving finishes the screen and that the rewritten file holds the new DeviceName.